The Thickness comparison in the DisplayDefaults code reads lowercase left/top/right/bottom members, which probably do not match the members Thickness exposes, so the project likely fails to build. It should compare through the public edge values and keep its current left-first ordering.

CompareFields orders two Thickness values by comparing left, then top, then right, then bottom. It returns the first non-zero result, or the bottom comparison if all earlier edges are equal. It reaches those values through lowercase names. Those names are probably backing fields or old member names that callers outside Thickness cannot use. The public surface seems to be the capitalised Left, Top, Right and Bottom. I will switch to those properties rather than widen the fields' visibility, because comparison logic should not depend on Thickness's internal storage. The ordering and the early-return structure stay exactly as they are.

Other files need the same cleanup to build. One interface still declares its Endianness property with an Endianness type instead of Endian. The debug-display helpers call PrintfModule.PrintFormatToString, and they should go through ExtraTopLevelOperators. I should also check for any other uses of the lowercase Thickness names. A test should pin the precedence: two values that differ only in top must order by top, and a difference in left must win over later fields. It should also check that equal thicknesses compare as zero.